The static class that carries the petrol request kind and the centre's details from the main window to the request forms is named DateCenter. It holds no dates. It holds data about a centre, such as province, city, name, phone, fax, postcode and address, along with the selected request kind. The name misleads anyone reading frm_User, frm_NewCenter or the main window, and it invites wrong assumptions about what it stores. Please rename it to DataCenter throughout the project so the name matches its contents. Nothing the user sees should change, and every request kind should behave exactly as it does now.

Today, frm_User decides what to do by reading DateCenter.select. In frm_User_Load it enables or disables lineCount, cbm_premission, groupModir and groupkarshinas depending on whether the value is 3, 2 or 4. In button1_Click it builds a report for the same three values. Each branch fills the report variables Variable1, Variable11, Variable2 and Variable3 from DateCenter.province, city, town, name, centerid, lineid, owner, tell, fax, post and address. Everything in that class is a centre detail or the request kind, so "Date" is simply the wrong word. It reads like a typo for "Data", and the summary comment on button1_Click repeats the same wrong name.

I want to rename the class itself to DataCenter rather than work around the name. One option is a second class that forwards to the old one. Another is a `using` alias in each form. Both would leave two names for one thing. The class is a small public static class with plain fields and no other logic, and the name is internal to this application, so a straight rename keeps things simplest. Since this is a pure rename, the report text, the field order and the branch conditions all stay exactly as they are.

Several places have to change together, or the build breaks. The class declaration becomes DataCenter. The main window has to be updated in a few spots. Four radio-button handlers set select to 1, 2, 3 or 4. btn_newtlc_Click copies the thirteen text boxes into the fields and then checks select == 1 before opening frm_NewCenter. The report code in frm_NewCenter uses the same fields, including Real_legal and Ownership. In frm_User I update button1_Click, frm_User_Load and the doc comment that mentions DateCenter.select, because a comment naming a type that no longer exists would mislead just as much as the old name did.

Since the compiler catches any reference I miss, the main risk is not a silent failure but a leftover mention outside compiled code. I should still search the whole solution for "DateCenter" afterwards. That covers comments, designer files and anything that might name the type as a string. I am not aware of any reflection or serialization on this class, but the search will confirm that. I also need to check that no DataCenter type already exists in the SelteRia namespace, so the new name doesn't clash.

On edge cases, I only need to make sure the rename doesn't change behaviour. select keeps its values: 1 opens frm_NewCenter from the main window, 2, 3 and 4 drive frm_User, and any other value still does nothing in button1_Click. The values set in the radio handlers must stay distinct, as the comment there says, and I am not touching them. The spacing inside the Persian strings differs slightly between branches, with a different number of spaces before "فکس" in modes 2 and 4 than in mode 3. I leave that exactly as it is so the printed reports are unchanged.

For testing, there is no logic to cover beyond making sure it compiles and behaves the same. A useful check is to select each request kind on the main window, fill in the centre fields, open the form and generate the report. Then confirm that the header variables show the entered province, city, town, name, centre code, line count, manager, phone, fax, postcode and address. Also confirm that the controls enabled in frm_User_Load still match the chosen kind. A final search that finds no remaining "DateCenter" text completes the check.